Two test classes each carry their own near-identical copies of the helpers that let speech bubbles play out and collect what was said, and of the helper that picks a dialogue answer by its text. The copies are named differently (Said in one, Listen in the other). One shared version should live with the test game so that dialogue tests read alike and get fixed in one place.

Today LivingTownTests has a private static Said(TestGame) and a Pick(string). QuestTests has Listen(TestGame) with the same loop body and its own Pick. Both Said and Listen run 50 frames. On each frame they copy UISpeechBubble.activeBubbles.Values into a list, record either "player" or the speaker id followed by ": " and the phrase text, skip the bubble, and step the game. Both Pick helpers find the answer index by Text in LazyUI.Get<UIMultiAnswer>() and pick it. I'm putting one copy of each on TestGame. Said becomes an instance method because it needs Step. Pick becomes a static method because it only touches the UI. TestGame then needs a using for LazyBearTechnology.

The copy into a list stays. Skip may drop a bubble from the dictionary while it is being walked. Pick keeps its current behaviour when no answer has the given text: it passes -1 to Pick. I'm not changing that here. After the move I delete the private helpers and switch the call sites to game.Said() and TestGame.Pick. QuestTests still keeps its Answers property for its own assertions. UiTests has an unrelated Pick(screen, name), and since the static TestGame.Pick lives on another class it has to be called qualified anyway. No new test is needed. The existing dialogue tests should pass unchanged.